Clean up some small compiler and analyzer noise in the dart-mat form. Right now there is an unused local holding the parsed hit count, and a temporary variable exists only to be returned. Behaviour should stay exactly the same, so the warnings go away without any risk.

In the textBoxZahl handler, the code parses the text into anzahlTreffer but never reads that value. The comment says the parse only exists so that int.Parse throws on non-numeric input before ShootingScoreRun gets the text. Deleting the parse would change behaviour, so I keep the call and drop only the local. An int.Parse whose result is ignored still throws the same exceptions, so the rejection path is unchanged. I prefer that to int.TryParse, which would quietly swallow the failure. The position helper stores PointToScreen's result in onScreen and then returns it, so I return the call directly.

The related cleanups elsewhere, a redundant float cast and an (object) cast on the ShootingScoreRun argument, remove the same sort of noise. I should check that dropping the object cast still binds to the same overload. A test should confirm that non-numeric text still never reaches ShootingScoreRun and that valid numbers still do.